The Delete online handler cannot be built: its constructor throws NotImplementedException, so deleted files never get purged from the storage. Purging has to work both for a deleted file, by its path, and for a deleted folder that is queued without a path and known only by its path hash.

Today the Delete constructor takes a list of DeletedFile and throws straight away, so no purge action is ever queued. The handler side, vDeleteItems, reads each item's "Path" and "ID" attributes and passes both to the online object's DeleteFile. That method now takes the raw path plus a path hash, and with no path it falls back to the hash, matching every file whose path or any of whose folders has that hash. My constructor therefore sets sActionName to "Delete" and adds one action item per DeletedFile carrying both "Path" (sFilePath) and "ID" (sPathHash). I pass the raw path and leave the destination conversion to the storage, because the handler no longer converts paths itself.

For the edge cases, a folder entry has an empty path, and the handler then keys its result state by ID and not by path. A test should build a list mixing a file and a pathless folder and check that both items reach the handler with the right attributes. It should also check that the reported state keys are the path for the file and the hash for the folder.